The main window misbehaves in several related ways. At startup, online mode does not follow whether saved cookies were found, so a start without cookies that loads the inbox may not list the cached months. After the navigator list is filled, its layout is left suspended. When the QSL panel is narrower than one card, search results drop cards instead of showing them. Filtering after an online search leaves the progress window open for good. Each case should end cleanly: cached months listed offline, layout restored, one card per row, progress window closed.

At startup the form reads the cookies into mHaveCookies and calls UpdateUI, which enables the online buttons from that flag. mOnlineMode is not touched there, so it probably keeps whatever value it had before, regardless of whether a session exists. A login presumably sets it. The startup inbox and latest-QSL loads branch on online mode, so a start without cookies can take the online path it has no session for instead of listing the cached months. I will set mOnlineMode from mHaveCookies right after reading them, before UpdateUI and the startup loads. That makes a cookie start behave as it does after a login, and a cookieless start behave as offline.

Both listing completion handlers finish by auto-sizing the columns and then call listViewNavigator.SuspendLayout a second time, where ResumeLayout is clearly meant. The control is left with layout suspended after every fill. The fix is simply ResumeLayout in both places.

The thumbnail grid computes itemsInRow as the panel width divided by the card width plus one and a half margins. On a panel narrower than that, the integer division gives 0. The following modulo then throws, and the surrounding catch quietly leaves the card out. The existing comment even documents this. The same formula appears in three places: two thumbnail-adding loops and the search fill. I could guard the modulo or skip layout when itemsInRow is 0, but clamping with Math.Max( 1, … ) is the least intrusive fix. It gives one card per row, and Left and Top then follow from the same formula, so filtered cards still pack without gaps. I will update the comment so it no longer describes the old behaviour.

FillSearchFromCache runs on a thread while mProgressForm is shown. Only the offline branch fills mArraySearchResults, and only that branch closes the progress form through panelQSLs.Invoke. In online mode the thread just ends, so a filter such as OnShowNotConfirmed after an online search leaves the progress window up indefinitely. I will add an else branch that invokes mProgressForm.Close on the UI thread, wrapped in the same swallow-all try/catch the offline path uses, since the panel may already be gone. I considered closing the form from the caller, but the thread already owns closing it in the offline case. Keeping both paths in the thread keeps the ordering the same.

Companion changes go along with this. The login form's DialogResult is set from a worker, so it moves onto the form's own thread via Invoke. Its registry key is closed in a finally, so an exception no longer skips the close. The offline search popup's date fill is wrapped so that a popup closed before the interval arrives does not throw on disposed controls. The test helpers Field and Call become internal for reuse, and Call now picks the (object, EventArgs) overload explicitly, because OnLoad is overloaded.

Tests should pin each case. With mOnlineMode and mInSearch set and an empty result list, calling OnShowNotConfirmed must return without a fail-safe timer having to close the progress form. A start without cookies and the LoadInbox registry value set must list the three cached months once the listing thread finishes. A search on a 100-pixel panel must show both matching cards in one column, the second below the first. Closing the popup before ObtainDateInterval runs must not throw.